Scrolling in the ScrollHolder misbehaves on both touch devices and mouse. On touch screens, a single-finger drag never starts a scroll, because the first touch is never examined. With the mouse, the bar stays in drag mode after the button is released, so inertia and spring-back never take over. Drags should start from any touch, including the first, and should end when the button is released.

Two separate mistakes show up in several places in ScrollHolder. The three touch loops that look for TouchPhase.Began start counting at 1, so Input.GetTouch(0) is always skipped. With one finger, touchCount is 1, the loop body never runs, and no drag begins. The existing comment even warns that touches below the start index are never examined. The fix is to start each loop at 0 so that every touch is checked. The upper bound stays at i < Input.touchCount, and the body is unchanged. Since the same off-by-one appears in all three touch blocks, I'm fixing all of them rather than one.

The second mistake is in the mouse paths. On GetMouseButtonUp(0), and in the other block on GetMouseButtonUp(1), nowTouchBegain is set to true. That is the same flag the code checks, together with !mmc.PopupOpen, to keep dragging. So releasing the button leaves the drag running. Setting it to false ends the drag, and control then falls through to inertia and spring-back, as the popup comment describes. A test should check that a single touch with phase Began starts a drag, and that after a mouse-up the drag branch no longer runs and the bar eases back.